When a technician's user id is passed to the intervention external report service, owner-filtered reads and updates should reliably return or touch only that technician's reports. Right now the filter is written as a case-insensitive string comparison, which the database query provider probably cannot translate, so these calls may fail or fall back to in-memory filtering. The same pattern appears in the sibling material and service-entry services and should be fixed consistently. The class should also fully satisfy the shared CRUD service interface.

Every owner-scoped path in this service narrows the query the same way: when userId is not null or whitespace, it adds a Where that calls String.Equals on x.Intervention.Technician.ApplicationUserId with StringComparison.OrdinalIgnoreCase. This happens in the list query, the single-item lookup before FirstOrDefaultAsync, the data-loading query, and the update path, which also Includes Intervention.Technician. These are IQueryable expressions sent to the database. The String.Equals overload that takes a StringComparison probably has no SQL translation, so depending on the EF version it either throws at runtime or quietly pulls rows into memory before filtering. Both outcomes are bad for a filter that decides ownership.

I am replacing it with a plain == comparison, which translates directly to SQL equality. Calling ToLower or ToUpper on both sides would also translate, but it hides the column from any index and adds nothing if the ids are stored consistently, which they probably are since they are generated identity keys. The catch is that case sensitivity now depends on the database collation and no longer on the code, so I note that rather than assume it. A technician row with a null ApplicationUserId does not match a non-empty userId in either version. I am applying the same edit to the material, unlisted material, and external service entry services, and in the external service entry service I am updating the summary comment that still says the match is case-insensitive.

The service also needs the interface's Find and DeleteAsync members. For now they throw NotImplementedException, matching the other services. Where one existing Find returns a named tuple, I am changing it to the unnamed form the others use. Tests should confirm that a filtered query executes against a real provider, returns only rows owned by that user, returns everything when userId is blank, and that the new stubs throw.